The ultrasonic sensor component for the Lego EV3 is hard to read and maintain. It is full of explicit `(bool)` casts on Unity objects and `base.transform` qualifiers. In `spawned`, a local variable named `transform` hides the component's own transform while it walks up the hierarchy. Locals named `component` say nothing about what they hold. I want the class tidied so it reads like ordinary Unity code and matches the touch sensor, which gets the same treatment. Behaviour must not change: spawn checks, play/stop, joint wiring and network sync stay as they are.

Right now the class tests Unity objects with explicit casts, such as `(bool)GetComponent<MeshFilter>()`, `(bool)mbs` and `(bool)sbs`, and reaches its own transform through `base.transform` everywhere except `Update`. In most methods the `base.` adds nothing. The one place it matters is `spawned`. There a local `Transform transform` starts at the parent and walks up until it finds a `sublegoev3brick`. That local hides the inherited property, so the method has to write `base.transform` to reach the sensor's own transform again, for example when it sets `localPosition` to (0, 0.6, 0). Anyone reading it has to track which `transform` is which. That is the main readability trap, and a later edit that drops the `base.` would quietly move the wrong object.

The fix for the shadowing is to rename the walker to `ancestor`. Once nothing hides the property, `base.transform` can become plain `transform` in this method and in all the others. `Update` already uses an unqualified `transform.root`, so the unqualified form is already known to work in this class. I also want the `FixedJoint` locals in `stop`, `play` and `initialize` renamed from `component` to `joint`, because the name should say what the object is used for.

For the casts, I drop the `(bool)` and let UnityEngine.Object's implicit bool conversion do the same job. The two forms compile to the same operator, so the "destroyed object counts as false" behaviour stays. The checks that already use `== null` or `!= null`, namely `transform.parent == null`, `ancestor == null` and `transform.parent != null` in `play`, I leave as comparisons. Unity's overloaded equality already treats destroyed objects as null, and rewriting them would add churn without making anything clearer. `initialize` keeps its bool-style `transform.parent` test for the same reason.

One edge case needs care: `if (sbs && --pleaselinktostub == 0)` in `Update`. The decrement sits behind the short-circuit. While `sbs` is missing, the counter does not drop, so the handlers are added exactly once, on the first frame where substub is found. Removing the cast keeps `&&` as a short-circuit operator, so the ordering and the single subscription stay the same. The loop in `spawned` still ends either at the first ancestor that has the brick component or at a null parent. The two error paths still return -1 with the same translated messages.

The touch sensor component has the same structure and gets the identical cleanup, so the two stay parallel. Its explanatory comments about the ancestor walk and the retry counter can stay where they are. Other EV3 sub-components probably follow the same pattern. They still need a look, but I am leaving them out of this change.

A test should show that nothing observable moved. `spawned` should return -1 with the parent error when there is no parent. It should return -1 with the brick-ancestor error when no ancestor carries `sublegoev3brick`. Otherwise it should return 0 with an empty error and the sensor's own localPosition at (0, 0.6, 0), not the ancestor's. `play` should connect the joint to the parent's Rigidbody, hide the sensor renderer and reset `value` to zero. `stop` should clear the joint, show the renderer again and reset `value` to zero. The network packet should still carry world position and rotation, and the substub handlers should be registered only once.